Importing from Lanlerix Online goes wrong when an administration's fiscal year does not start in January. For example, a fiscal year starts in October 2023, and its fourth period falls in January 2024. Reading that period today returns an empty balance table, and the source file is filed under the wrong calendar year. The import should read the ledger period the way Lanlerix Online stores it: fiscal year 2023, period 4. The resulting data should go into the source file for January 2024. Otherwise clients with a shifted fiscal year silently lose the months after the year change.

In the reading routine, the requested period is shifted by the client's start period. This is probably an offset, since a StartPeriode of 9 turns period 4 into 13. When the shifted value, periodeAanpassen, exceeds 12, the code subtracts 12 and increments jaar. The comment there already says what happens as a result. The file path and Jaar are built from the unshifted year, jaarAanpassen. The LedgerPeriods lookup, which matches on Year == jaar and Period == periode, gets the incremented year but the original, unshifted period. For October 2023, period 4, that means looking for 2024/4, which the export does not contain. The lookup finds nothing and the table comes back empty. Meanwhile the source file lands under month 1 of 2023 instead of 2024.

The two years are simply swapped. The ledger lookup has to stay on the fiscal year and period, because that is how the export keys its ledger periods. The calendar year of the shifted month belongs to the file path and Jaar. So the fix is to increment jaarAanpassen instead of jaar and to leave the lookup as it is. I considered the alternative the code half suggests: feeding the shifted month and its calendar year into the lookup. That would look for 2024/1, which is a period of the next fiscal year and the wrong data. Periods that do not cross the year boundary take the branch that does nothing, so they behave as before. The comment at the lookup should also be rewritten to say it matches fiscal year and period on purpose. Any other use of jaar or jaarAanpassen further down still needs a look to confirm that each takes the intended year.

For the test, I can drive the whole flow against a local fake server. It answers a token, one administration "Bakker" with StartDate 2023-10-01, one ledger account 1000 "Kas", a single ledger period with Id 44 for Year 2023 and Period 4, and a balance on period 44 of 250.5 debit. The client gets StartPeriode 9, and I call Inlezen(4, 2023).

The test should pin down two things. First, the row for account 1000 reads "Kas;250.5;0", after normalising the decimal separator, which proves the lookup used 2023/4. Second, the source file for month 1 of 2024 exists, which proves the file path took the calendar year. The OData URL is written to the app settings for the test, so a finally block must remove it again and reload the settings. That keeps other tests unaffected.